This permissions-copy form is out of step with the other wizards, which now resolve the computer name in a UNC path through the shared mGlob helper rather than ReportScheduling.DomainTreeHelpers. This form still uses the old call, so name resolution is inconsistent across the product. Its tip handlers also still hook controls named ExplicitOnlyHelp, InheritedOnlyHelp and AssignmentRuleHelp, and their Handles clauses must name controls the form actually declares. The form should build cleanly, resolve unknown accounts the same way the other wizards do, and still show the explicit, inherited and assignment-rule balloon tips when their buttons are clicked.

In both places where the form builds entries for the access rules of the checked source path, it takes the first checked item's text as a UNC path. It fills ComputerName by reference through ReportScheduling.DomainTreeHelpers.GetComputerNameFromUncPath, then passes that name to TranslateAccountSid. When an account resolves to "Unknown Account", the SID is appended so that separate unknown accounts stay distinguishable. The revoke wizard, the power search wizard and the add-target report code now call mGlob.GetComputerNameFromUncPath, along with mGlob.GetComputerDomainName and mGlob.ISEmpty. This form is probably one of the last callers of the old helper.

I am only switching the computer-name call to mGlob.GetComputerNameFromUncPath, with the same by-reference ComputerName argument. TranslateAccountSid stays on ReportScheduling.DomainTreeHelpers, because the other files do not move it either. Moving it here alone would make this form differ from the rest. This form ignores the helper's return value, so when no computer name can be taken from the path, ComputerName stays empty and TranslateAccountSid gets an empty string. I keep that behaviour as it is. Whether the mGlob version treats odd paths the same way, such as a local drive path or a bare server name with no share, still needs a look before I rely on it.

The three tip handlers, ShowExplicitOnlyTip, ShowInheritedOnlyTip and ShowAssignmentRuleTip, currently hook ExplicitOnlyHelp.Click, InheritedOnlyHelp.Click and AssignmentRuleHelp.Click. The neighbouring forms have had their tip handlers re-pointed to differently named buttons, so the form's declared controls now probably go by EditButton, ViewButton and SaveButton. A Handles clause that names an undeclared WithEvents field does not compile, so these must match. The tip text, the anchor controls (SubfoldersCheck, InheritCheck, AdvancedCheck) and the Info icon stay unchanged. Before I commit, I need to confirm in the designer that these three buttons really are the help icons beside the matching checkboxes and not the form's edit, view and save actions. If they are the action buttons, each click would pop a tip instead of doing its job, and the renames would have to go the other way.

For tests, I want a UNC source path whose rules include an unresolvable SID. The list should show "Unknown Account(" followed by the SID and ")" in both rule-building paths, and a resolvable account should show the same name it showed before. Clicking each of the three buttons should raise the right balloon tip anchored to the right checkbox.